Several entity classes compare DataTypeID against bare integer literals (2, 3, 5, 6) to decide defaults and which value slot to read or write. These magic numbers are hard to read and easy to get wrong. They should refer to the named data types, with behaviour unchanged.

In the metric entity, Precision defaults to 0 only when DataTypeID has a value equal to 2; otherwise it stays null. The two extended-field value classes switch on DataTypeID with cases 2, 3, 5 and 6 to pick NumberValue, DateValue, LongStringValue or MultiSelectValue. One class keeps trailing comments naming each case, and the other has none. I want these to use the DataType enum in the Base entities namespace. Because DataTypeID is an int, each comparison and case label casts the member to int. The enum's underlying values for Number, Date, LongString and MultiSelect are probably 2, 3, 5 and 6, and that still needs a check, since any mismatch would silently change behaviour.

The goal is a pure rename. The default branches, the existing cast and conversion quirks, and the null handling stay as they are. Each file needs a using for the Base namespace. Other places that compare DataTypeID to literals probably need the same treatment. A test should pin the enum values to 2, 3, 5 and 6. It should also confirm that Precision becomes 0 for Number and stays null for other types or a missing type.